The parse-tree context classes for the MySQL parser use bare integers for token types and rule indices. SavepointStatementContext, for example, calls GetToken(489, 0), GetTokens(373) and returns 213 from RuleIndex. A few accessors, such as WORK_SYMBOL, already use the named token. Whenever the grammar changes and the token or rule numbering shifts, these literals silently point at the wrong token or rule. Accessors then return null or the wrong node, and listeners dispatch incorrectly. Every accessor and RuleIndex should use the parser's symbolic token and rule names, so the contexts stay correct across regeneration.

Right now SavepointStatementContext resolves its terminals by number. SAVEPOINT_SYMBOL uses 489, ROLLBACK_SYMBOL 480, TO_SYMBOL 590, AND_SYMBOL 15, CHAIN_SYMBOL 54, RELEASE_SYMBOL 450, and both NO_SYMBOL overloads use 373. RuleIndex returns 213. Only WORK_SYMBOL goes through MySqlParser.WORK_SYMBOL. The numbers are correct only as long as the token vocabulary and rule order stay exactly as they are. Nothing ties the literal to its meaning, so a regenerated grammar that inserts a keyword earlier in the list would quietly break every lookup. The summary comment "Rule index 213 must stay in step with the parser's rule table" admits this fragility rather than removing it.

The fix is mechanical. I replace each literal with the matching MySqlParser constant, for example MySqlParser.SAVEPOINT_SYMBOL and MySqlParser.NO_SYMBOL, and replace the RuleIndex literal with RULE_savepointStatement. These constants should already exist on the parser, given that WORK_SYMBOL is referenced this way. I still need to check that RULE_savepointStatement is defined under exactly that name. I prefer this to leaving the numbers and adding comments or an assertion. A comment does not keep the value correct. A symbolic constant is compiled from the same source as the rule table, so it cannot drift. Behaviour today is unchanged as long as the current constants equal the old literals, which is what I expect. That makes this a pure refactor for the current grammar.

The same pattern repeats across the other context classes. TransactionStatementContext, BeginWorkContext, IndexListElementContext, and the castType, exprList and charset contexts all need the same treatment in their own files. A partial conversion would leave the drift risk in place elsewhere. The NO_SYMBOL(int i) overload keeps its behaviour of returning null when i is beyond the count; only the type argument changes. The RuleIndex doc comment still quotes 213. It becomes slightly stale but harmless, and I may soften it later.

For tests, I want to pin down that each accessor finds its token in a parsed statement. SAVEPOINT name, ROLLBACK TO name, RELEASE SAVEPOINT name, and a form with AND NO CHAIN NO RELEASE should exercise NO_SYMBOL() returning two nodes and NO_SYMBOL(1) returning the second. I also want to check that RuleIndex maps to "savepointStatement" in the parser's RuleNames, so that any future mismatch fails loudly.